The LandXML node import code is cluttered with redundant casts. Nearly every read of the element's data first casts `LandXmlElement` to `LandXmlDataElement`. The culvert inlet coefficient lookup also casts a field to `IField` when that adds nothing. This makes simple value reads hard to scan and repeats a type assumption in dozens of places. It is part of a wider tidy-up that also touches the LandXML export writers and drawing support code. I want the import code to read the element's values directly, with identical import behaviour and no change to any value written to the model.

The node import reads every attribute through the same expression: `LandXmlElement` is cast to `LandXmlDataElement`, and `GetValue` is called with a key such as "X", "Y", "StructType", "isInlet", "tapreferencelink", "elevRim", "catchbasin", "headwalldescription", "inletcapacity", "blockagefactor", "additionalflow", "externalcarea", "externaltc", "slopesurf", "gutterslope" or "gutterwidth". The results are then unboxed to double, bool, string or the `StructLandXmlElement.StructType` enum. The casts to the data element type add nothing except noise. The export side has the same pattern around `LandXmlDomElement.SetValue`, and the drawing code has it around `IModelingElementManager` and `IProject`, so this is one consistent cleanup across files.

My plan is to drop the outer cast and call `GetValue` directly on `LandXmlElement`. The value-type casts stay exactly as they are: `(double)`, `(bool)`, `(string)`, `as string` and the enum cast. Every conditional stays untouched: the NaN checks, `blockage > 0.0`, `multiplier > 0`, the null checks on "catchbasin" and "headwalldescription", the whitespace trim, and the `isInlet` override of `StructType`. In `InitializeCulvertCoefficientMap` I also remove the `(IField)` cast around `ModelingElementField`. After that, `var field` takes whatever type that call returns, and `GetValues()` is called on it as before.

For this to compile, the static type of the `LandXmlElement` property must already expose `GetValue(string)`. Probably it is declared as `LandXmlDataElement`, or as a base that carries the method. I need to confirm this, and I need to check one riskier detail. If `LandXmlDataElement` hides or overloads `GetValue` with `new`, or with a different signature than its base, then removing the cast would quietly bind to a different method. The same applies to `GetValues` on the field: I need to check that the return type of `ModelingElementField` does not declare its own `GetValues` that shadows the `IField` member. If neither case holds, behaviour is identical. I prefer this to keeping the casts "for safety", because a cast to the type the property already has protects against nothing.

One behavioural edge needs thought. Today a wrong runtime type would throw `InvalidCastException` at the cast. Without the cast, if the property is typed more loosely than I expect, the code either fails to compile or calls a base method. Compilation is the real guard here, so I will rely on the build rather than on reasoning. Existing hazards stay as they are, and I am not addressing them in this cleanup. The unboxing of "isInlet" assumes the key is present, as the nearby comment says. `headwallDescription.Trim()` runs only after the null check. The "(UNDEFINED)" comparison stays exact and untrimmed.

The companion edits follow the same rule and need no further logic. The outfall, junction, property connection and tap exporters call `SetValue` directly on `LandXmlDomElement`. The drawing helpers call `DomainDataSet`, `ElementIDs` and `Element` on `amanager` and `engineOptionsManager` without the interface casts. The remaining files in the wider change should get the same treatment, with no casts kept half-way.

For testing, I want a round trip that pins the result down. I import a LandXML file containing an inlet, a catch basin override, a headwall with a real description, one with only whitespace, one with "(UNDEFINED)", and a tap node with a reference link. The model values should match what the current build produces: coordinates, structure type, catch basin capacity after blockage, the external C-area and Tc, slopes and gutter width, and the culvert coefficient mapping. Exporting the same model should yield the same `StructType`, `elevSump` and `elevRim` values.